The flag on the bit-flag conversion helpers in MessageConverter is named as if it chose whether to use a peak index, but it probably just controls whether the bits are logically inverted when converting. This misleads anyone reading the spectrum encode and decode code. The parameter should be named after what it actually does, with no change to how saturation or Decchiage flags are stored or read back.

The encode path calls EncodeIntensityList, then converts AccumulatedSaturatedList into SaturatedList with the flag false, and AccumulatedDecchiageList into PeakIndexList with the flag true. The decode path must call DecodeIntensityList first, because both reverse conversions take AccumulatedIntensityList.Count as the point count. It then runs ConvertBitFlagsList2AccumulatedList for the same two pairs with the same flag values. The flag is currently named isUsePeakIndex. That name only echoes the PeakIndexList destination. It suggests some index-based behaviour that the conversion probably does not have. As far as I can tell, the true case just stores the Decchiage bits inverted.

MessageConverter's parameter is being renamed to isLogicalInversion. These calls pass the flag as a named argument, so they stop compiling unless they are updated to the new name. I keep the same false and true values and keep DecodeIntensityList running before the two conversions, so the behaviour stays exactly as it is. Any other callers that pass the old parameter name probably need the same edit, and I still need to check for them. A test should pin down a round trip. It would encode a centroid whose saturated and Decchiage counts are non-trivial, decode it, and assert that the accumulated lists come back identical. It should also check that the raw PeakIndexList bits still match what existing files hold.